The sync step that refreshes seqaort from addaort runs its delete and its insert as two separate statements. If the insert fails, seqaort is left empty. The helpers that read the next id from nextid and that count rows for the missing-record check also open data readers and never close them. Leaked readers can block later commands on the same connection. The refresh should leave seqaort either fully replaced or untouched, and every reader should be released once its value is read.

Right now the seqaort refresh calls RunSqlStatement twice: first "delete from seqaort", then "insert into seqaort select * from addaort". Nothing ties the two together, so an error between or during them leaves the table emptied. I'll send both statements in a single batch wrapped in begin/commit transaction, with set xact_abort on. That way any runtime error rolls the whole thing back rather than committing a half-done state. Keeping it as one RunSqlStatement call means I don't have to thread a SqlTransaction through the helper, which I'd probably need to check supports one. The comment saying local rows in seqaort are lost still holds, because full replacement is the intent.

The next-id helper and IsRecordMissing both take a reader from GetReader and just drop it. On a connection without MARS, an open reader makes the next command fail. In the next-id helper that next command is the nextid update. Wrapping each reader in a using block fixes this. In the next-id helper I close the reader before the update runs. In IsRecordMissing the return sits inside the using, which is fine because disposal happens on exit.

I'm leaving the unlocked read-then-update of nextid and the string-built SQL as they are; that's separate work. Tests should check two things. First, a forced insert failure, for example an incompatible addaort row, leaves seqaort's original rows intact. Second, calling the next-id helper and IsRecordMissing several times in a row on one connection succeeds.